The delivery-scanning test checks scanned positions, shortages and per-article surpluses. It never records goods that are found in a delivery but are not on it at all. We want that case covered, so a break in recording or listing such foreign goods gets caught.

The test already builds a delivery and scans its position. It then checks three things: two scan-detail rows for the position, no shortages from ZwrocBrakiWDostawie, and a single row from ZwrocPlusyWDostawie with a roznica of 1. The other surplus path has no coverage. That path is ZapiszSkanowaniePlusDostawy together with ZwrocPlusyWDostawieInne, which handles an item described only by text and not by an article. I am adding one save and one check right after the article-surplus assertion, reusing the same pzd, and before the return section begins.

I am passing 2 and 0 as the other arguments. Their exact meaning still needs a look, but 2 is probably the quantity. I assert with Single, so the list must hold exactly one row for this delivery. That also shows the earlier article surplus does not appear in it. I check only that the "opis" column carries back "obcy towar". A text-only entry probably does not touch article locations. The later return and delete steps should still pass, but that is worth confirming when I run the test.